The comparer that orders items by CoordID never reports two items as equal. Equal IDs, and null items in either position, give inconsistent answers. Sorting and searching can then misbehave or throw. It should be a proper, consistent ordering by ascending CoordID that handles nulls sensibly.

Today, when both items are non-null, the compare method returns -1 if lhs.CoordID minus rhs.CoordID is negative and 1 otherwise. So equal IDs yield 1, and comparing an item with itself says it is greater than itself. If either side is null it always returns -1, so compare(a, null) and compare(null, a) both say "less". That breaks antisymmetry. Sort routines that rely on a consistent comparer can loop, misorder, or complain about an inconsistent IComparer. The subtraction can also overflow for large IDs, flipping the sign.

I'll compare the IDs directly with less-than and greater-than, returning 0 when they are equal. That also avoids the overflow risk that a "return the difference" fix would keep. For nulls, two nulls compare equal, and a null sorts before any non-null item, with the mirrored case returning 1. Tests should cover equal IDs giving 0, self-comparison, reversing the arguments flipping the sign, both null-order cases, and IDs far apart enough to overflow a subtraction.